When this UI is destroyed, it stays subscribed to the charge events: tool charge start, stop and status, and box-element raise charge start, stop and change. A destroyed panel then keeps getting callbacks. Its handlers should be released when the UI goes away, so stale handlers no longer fire.

Right now OnUIDestory only calls base.OnUIDestory(). The handlers OnToolChargeStatus, OnToolChargeStart, OnToolChargeStop, OnRaiseItemChargeStart, OnRaiseItemChargeStop and OnRaiseItemChargeChange are probably registered in OnUIOpen or during setup. Nothing removes them, so the game event dispatcher keeps references to a UI that is already torn down. Each later USE_CHARGE_* or BOX_ELEMENT_RAISE_CHARGE* event can then run code against destroyed widgets. If the panel is reopened, the handlers may also pile up. I'll unregister all six with UnRegisterEvent, using the same method groups, in the destroy hook. Other HUD files are getting the same treatment for their missed events, so this keeps the pattern consistent.

I still need to check where the registrations actually happen. If they live in OnUIOpen and not in creation, then open and close may be the correct pair. I also need to confirm that UnRegisterEvent matches delegates by value and does nothing harmful when a handler was never registered. A test should destroy the UI, raise each of the six events, and assert that none of the handlers run.